The logical topology initialization code does not build. Calls such as stateToJobs.TryGetValue and jobToDependantJobs.TryGetValue pass their result variable by ref, but the dictionary API takes an out parameter. Names like EqualityComparers, ContainerManipulators and FidGetter also do not resolve cleanly from this file. The file should compile against the current collections and data-access libraries without changing behaviour. The job ordering per state, and the handling of pending and open states, must stay exactly as they are today.

The file walks pendingStates and, for each state, looks up its jobs through stateToJobs.TryGetValue. It builds an Autodesk.Map.IM.Collections.Generic.HashSet<long> using EqualityComparers.Int64EqualityComparer.Instance, then layers the jobs Kahn-style, checking jobToDependantJobs for each job. A second loop does the same lookup for openStates. Every lookup passes its variable with ref, and the TryGetValue in use now declares out. That mismatch is the compile error, and it appears at three call sites. The related area-topology polygon cache has the same ref-versus-out problem with cache.TryGetValue.

I will switch those three calls to out. The variables are already set to null first. With out that is redundant but harmless, and I'll leave it as is to keep the change small. The skip-on-miss continue and the canBeAdded logic stay as they are.

For the type names I'll add file-level alias directives for EqualityComparers and ContainerManipulators pointing at Autodesk.Map.IM.Collections.Generic, and for FidGetter pointing at Autodesk.Map.IM.Data.DAL. I prefer aliases to fully qualifying every use, because they leave the body untouched. That matches what the sibling files are getting.

Whether FidGetter is actually used here, and whether the existing namespace using already covers these names, needs a look. If the aliases are only defensive they are cheap.

A test should cover three things: a state with no entry in stateToJobs is skipped, dependant jobs are still ordered after the jobs they depend on, and open states still go through all of their jobs.